Pressing Quickplay while the first library scan is still running should not open song select on a partial or empty library. It should wait for the scan to finish and then open song select with every song found. Right now nothing checks this, and a large library is where players would most likely hit it.

The start tests can only build a library of one song. AddSong always copies the test chart into a folder named "One", so I cannot make a library big enough for the first scan to still be running when the menu keys arrive. I will give AddSong a folder name parameter that defaults to "One", so existing callers stay as they are. The new test adds 300 songs, which probably keeps the scan busy long enough. It calls StartRun, then presses DownArrow and Return to pick the popup's "Continue", then Return for Quickplay. After WaitForScan it asserts that SongLibrary.AllSongs holds all 300 songs and that a "Song Select" object exists. Together these pin down that Quickplay waited for the scan rather than opening early or not at all.

Song select's rows also need to be the scene's own panels. GameStart will rename each panel's "Panel Name" text to "Song Select N" and hand them to SongSelectScreen.textObjects. SongSelect will then write the row's menu string into that name text. Because scene rows are now supplied, BaseMenu.EnsureRows can no longer return early just because textObjects is set, or there would be no cursor text. It should check cursorText instead and only build its own rows when none are given. The song select panel test needs new expectations to match.